The gift status values in ProtoCmd.GiftStatus are being unified under one naming. Code in this sorter still compares against the old DOING name. The gift sort in the new-gift activity UI has to follow the unified status so that active gifts keep sorting first and the project keeps building.

sortGiftData in NewGiftActivityUI puts DOING gifts ahead of the others. When both sides are DOING it orders them by m_iId, lower first. It then goes on to compare two gifts whose m_State is equal. The other call sites are moving to GiftStatus_NotActive, GiftStatus_Active and GiftStatus_Taken. SeriesLogin, GiftItem and ActivenessItem all treat GiftStatus_Active as the state a gift can be claimed in, and PayUI and GiftNetWork use it the same way. So "in progress, claimable" maps onto GiftStatus_Active here.

I will swap the five DOING comparisons for GiftStatus_Active and leave the ordering logic alone. That keeps the ordering for claimable gifts the same. The branches after the equal-state check may still reference old names, and they need a look. A test should sort a mixed list and confirm that Active gifts come first, in ascending id order.